A client that logs in gets the game state, its inventories and other players' moves, but it has no way to load the outside world's terrain chunk by chunk. Clients should be able to ask the server for a chunk with "get-chunk" and receive its tiles, biomes, entities and crops. The login test should prove that a freshly logged-in client can do this.

The login test already walks a client through logging in at the spawn and checks the full game state and inventories. Chunk loading is the next thing a real client does after login, so I extend that same test rather than writing a separate one. The new server handler returns a chunk's tiles with a one-tile border only on sides where a neighbour chunk exists, read row by row from ServerGameState.WorldTiles. The handler answers an out-of-range position with an error response.

For chunk (0, 0) there is no neighbour on the left or top. The border therefore only adds one column on the right and one row on the bottom, so the test should expect (ChunkSize.X + 1) * (ChunkSize.Y + 1) tiles. That only holds if the test world is larger than one chunk in each direction, because otherwise the end is clamped to WorldSize. I probably need a look at the test world's size to confirm this. Because the read starts at (0, 0) and goes row by row, index 1 should equal WorldTiles[1, 0], which pins both the origin and the ordering. The test name needs to mention the chunks, and the file needs the chunk message models namespace.